When the decoration level on the Valiant equipment view changes quickly, effect loads that were started earlier can finish after newer ones. The stale effect then replaces or sits next to the current one. Only the effect for the most recently set level should stay on screen, and outdated loaded objects should be cleaned up rather than left behind.

SetDecolationLevel destroys the current _effectObject. Then, for a positive level, it starts SetThumbnailEffectObjectAsync on _effectContainer, and its OnSuccess stores whatever GameObject arrives into _effectObject. Nothing ties a completion to the call that started it. If the level changes twice before the first load finishes, both callbacks run and the last to arrive wins. The other object is orphaned in the container and never destroyed. A level of 0 or less only clears the current object, so a load still in flight from an earlier positive level can complete afterwards and show an effect that should be gone.

I'll keep a counter field and bump it on every call, including the clearing case, so a later call to clear also invalidates earlier loads. Each callback captures its own id. On completion it assigns only if the id is still current, and otherwise destroys the object it received if that is non-null. Cancelling the previous load would be an alternative, but the only token available is CancelOnDestroy, so a sequence check is simpler. A test should fire two levels with the first load resolving last, and check that only the second object survives. A second test should check that clearing after a pending load leaves no effect.